The replenishment master screen (MaestroRepo) does not load its stores and lines properly. Filtering the store grid by brand and the line grid by category does not work. The screen should open and filter on each store's real brand and each line's real category, so users can set up replenishments by brand and category.

On load, MaestroRepo fills TBTienda from ReposicionesLocal_BL.traerTiendasPorMarca and then adds a codigo_marca column built with the expression 0. It does the same for idcategoria on TBLineas. The store grid filters on codigo_marca and the line grid on idcategoria. Those values probably already come back with the stores and lines. If so, adding a column of the same name fails with a duplicate-name error on load; if not, it gives a constant 0 that no brand or category filter ever matches. Either way the filter cannot work.

I'll stop adding those two columns and leave a short comment saying the data source supplies them. The other added columns, such as ok, iditem_temporada, and the lines' codigo_marca and idlocal, stay as they are. I still need to check that both queries really return codigo_marca and idcategoria. A test should open the screen and confirm that filtering by a brand, and by a category, shows the matching rows.